After a TIA Portal import, the result dialog never reports anything useful. The summary always says the import succeeded and has no text of its own, even when nothing was imported, parts were unsupported, or warnings occurred. Users need a one-line Chinese count of what came in and a correct success/warning state, so they can trust or recheck the result.

Right now TiaImportSummary is a plain record. The import fills in its counters (TagCount, DbCount, DbMemberCount, BlockCount, RungCount, PartCount, CallCount, UnsupCount, IgnoredNetCount, SclBlockCount, WarnCount), but Ok is hard-wired to true and Short returns null. The importer logs summary.Short at the end. The main form builds its message box from Short plus Messages and uses Ok to pick between the information icon and the warning icon. With things as they are, the log line and the box text are empty, and a failed or partial import looks the same as a clean one. I'm computing both properties from the counters, so the importer and the form never have to keep a verdict in step with the numbers.

Ok should be true only when the sum of tags, DBs, ladder blocks and SCL blocks is above zero, UnsupCount is zero and WarnCount is zero. An empty import is not a success, and neither is a partial one. Short has two cases. With nothing imported it reads "未导入任何内容。". Otherwise it lists every counter, with DB members nested under DBs and rungs, parts and calls nested under the ladder blocks. A test should pin down the empty case, the clean case and the case with warnings, along with the caption of the resulting dialog. I'm also updating the header comment so it no longer claims the record computes nothing.